The flag-texture builder in the lobby screen creates the texture through a temporary local variable with an explicit cast, then stores and returns it in a second step. This is needless noise. The cache-and-return should read as a single expression, with no change in behaviour.

The method composes the flag onto a 56-wide canvas, centring it horizontally and placing it below the lift rows. It then builds an ImageTexture from the canvas, casts it to Texture2D into a local, and returns the assignment into FlagCache keyed by (flag, lift). The local and the cast add nothing, because assigning into the cache already converts ImageTexture to the dictionary's value type implicitly. The existing comment already says "in one expression", which the return line beneath it already matches.

I'll inline ImageTexture.CreateFromImage(canvas) directly into the cache assignment. The value of an assignment expression is the value that gets stored, so the method still returns exactly the cached texture. I'm assuming the method's return type is Texture2D or a base of it, so no explicit cast is needed. The blit and centring arithmetic stay untouched. A test should confirm that repeated calls with the same (flag, lift) key return the same cached instance.